The "buy more races" button in the building UI still responds while the rest of the screen's controls are disabled. It should go inactive whenever functionality is disabled, like the Go button, so players can't buy races when the screen is locked. Closing the upgrade-parts note also needs fixing.

Today the setter for BuyMoreRacesButtonIsEnabled sets BuyMoreRacesButton.interactable from its own flag only. A comment calls this deliberate, saying it ignores FunctionalityIsEnabled. That exception is now wrong: the button should follow the same gating as the others. So interactable becomes _buyMoreRacesButtonIsEnabled && _functionalityIsEnabled, and the comment goes. I still need to check that the FunctionalityIsEnabled setter reapplies this combined value to the buy button when it toggles. The other buttons probably get re-evaluated there, and otherwise enabling functionality after the flag was set would leave the button stale. The test that expected the button to stay interactable while functionality was off now asserts that neither GoButton nor BuyMoreRacesButton is interactable.

Separately, in the coroutine that hides the upgrade-parts note, the code turns off raycastTarget on the chosen child note's Image. The intended target is probably the Image on UpgradePartsPanel itself, so the panel stops catching clicks while the note animates away. I will switch it to that and check that UpgradePartsPanel actually has an Image.